The mod no longer builds. Its code names a hand-type value for the right hand that does not match the game's hand-type enum, and it imports a shared namespace that this code no longer needs. It needs to compile again, and right-hand weapons must still be told apart from left-hand ones.

This code looks up the unit's MultipleWeaponHandler. It picks holder.rightWeapons when handType equals HoldingHandler.HandType.right and holder.leftWeapons otherwise, then walks each entry to its SpawnAndConnectRigidbody.spawnedObject. The enum member is probably spelled Right, so the lowercase name fails to compile. A second file has the same problem with In_Right. I'll change both to HandType.Right rather than compare ordinals or strings, so the compiler keeps checking the name. The import of Tabs.PersistentHealth.Shared can go. The catalog code this project uses probably lives in the Mod namespace now, since a sibling file drops the same import and calls UnitWeaponCatalog.Scan with an extra argument.

The risky case is a match that compiles but never succeeds. The right hand would then fall through to leftWeapons without any error. A test should pin that a right-hand query returns the spawned objects from rightWeapons and a left-hand query returns those from leftWeapons. It should also check that null weapon lists, handled by the Array.Empty fallback, still yield nothing.